The vehicle, wheel, effects and ragdoll scripts still put redundant casts on calls to Object.Instantiate, and one cast to float is unneeded before a float division. This clutters the code and may draw redundant-cast warnings. Remove these casts without changing behaviour.

In VehicleParts, when a slot in currentObjects is empty, the code takes prefabs.prefabs[newPrefab - 1].prefab, casts it to GameObject with `as`, and instantiates it at vehicle.position and vehicle.rotation. It then casts the result to GameObject again with a trailing `as GameObject`. The inner cast gives Instantiate a GameObject argument, so the call probably resolves to the generic overload, which already returns GameObject. That makes the outer cast redundant. I keep the inner `as GameObject` because the prefab field's declared type is unclear here, and it is what selects the typed overload.

The same cleanup applies elsewhere. In WheelsBehavior, VehicleEffects, RagdollController and RagdollEffects, the instantiate calls lose their trailing `as` casts. This includes the PhysicsMaterial2D clone, since cloning collider.sharedMaterial already returns that type. In LandVehicleBehavior, the `(float)` before currentLevel goes, and the division by 5f still happens in float. Behaviour should be unchanged. A quick check is that building a vehicle part still spawns the object parented to vehicle, and that the project compiles with the same types as before.